Page counting in the palette XML scanning undercounts when page elements sit right next to each other with no whitespace or other node between them. Every second adjacent page is lost. This gives wrong page totals and wrong position data for the pages. Each page element should be counted exactly once however the XML is formatted.

Both scanning loops work the same way. They call Read() in the while condition. When they reach the page element whose name matches ResourceStrings.qD(), they call Skip() to jump over its subtree and increment num. The problem is that Skip() already leaves the reader on the next sibling node. The loop condition then calls Read() again and moves past that node without checking it. If the next node is another page element, because there is no whitespace text node between them, it is never counted. This also affects the second loop, which records line and position into the PixelRegion.

I don't want to restructure the loops or drop Skip(), because the existing comment depends on Skip() to keep nested elements from being counted as pages. Instead I track a flag: after a Skip() the loop condition leaves out Read() for one pass and checks the current node, then clears the flag. The flag starts false, so the first Read() still happens. At end of document, Skip() leaves the reader at EOF. One more pass with NodeType None is harmless, because the next Read() returns false. A test should pin down that back-to-back page elements with no whitespace are each counted, that whitespace-separated pages still count, and that nested elements are not counted.